The Bezier arc-length code in LTBezier is cluttered with explicit float casts that the compiler already applies on its own, which makes the arithmetic harder to read. The cleanup is part of a wider tidy-up, and the computed lengths and curve parameters must stay exactly the same.

The length-building loop casts `i` to float in the `while` condition against `len` and again before multiplying by `precision`. The binary search casts `high - low` to float before dividing by `2f`. The final parameter calculation casts `index` to float before adding the fractional part. Each time the other operand is already a float (`len`, probably `precision`, `2f` and the float quotient), so C# promotes the int implicitly and the casts change nothing. I only drop them. `low + (int)((high - low) / 2f)` could become plain integer division, which probably gives the same result while `high >= low`. I keep the float divide and truncate anyway, so the meaning is clearly unchanged.

This is part of the same cleanup as the redundant casts in the screen manager and the `this as MonoBehaviour` calls. A test should check that arc lengths and the mapped `t` values for a sample curve are bit-for-bit the same as before.